Measurement zones do not survive a save and reload of the settings. The reticles that each zone holds are kept as a list typed by an interface. The INI settings serializer skips any list whose element type is an interface, so after reloading, a zone comes back without its reticles and without their positions and processing-area sizes. Users lose their measurement setup every time the application restarts or changes to another settings directory. Saving and reloading should bring back every zone with all its reticles exactly as they were.

The reflection-based INI writer and reader work out a list's element type with ElementType. Apart from arrays, it only accepts generic types that are assignable to IList, so a property declared as IList<IReticleData> gets no element type at all. Even when an element type is found, both the write and the read branches are guarded by !elementType.IsInterface, so lists of interface-typed items are skipped outright. The reader also calls Activator.CreateInstance on the declared property type, which fails for an interface. Together these drop the Reticles of every MeasurementData without any error.

The writer already stores a per-item ".Type" key, and the reader already uses it to create the concrete class. That means interface elements can be handled by removing the interface guards, not by adding special cases. ElementType should also recognise IList<> itself as a generic definition. When the declared collection type is an interface, the reader should build a List<> of the element type. Mapping concrete types to the interface by hand would not fit the generic design.

The test should put a zone with a DesiredValue and two ReticleData entries into the settings, save them, reload from another directory and read them back. It should check that exactly one zone comes back and that each reticle's ParentId, Id, Location and processing-area width and height round-trip in order. The existing exclusion-region checks stay in place. The form test that browses between reticles should probably also confirm that the second reticle's values load.